When the mixed-bed vessel is sized automatically, the resin volumes get updated but the mixed-bed bed depths are left stale. The depths should always equal each layer's resin volume divided by the vessel area, so the balance stays consistent.

In the non-user-modified branch, Cacal_F000MBP picks the mixed-bed row (the TB_MMDB05 lookup that gives 1800 mm for 110 m3/h) and sets the resin volumes. Nothing recomputes the bed depths afterwards. tbMBedDph1 and tbMBedDph2 keep whatever they held before, so they no longer match tbMAtvResinVlm over tbMFilterDmAr1. The fix is to call Calc_E067 and Calc_E072 right after Cacal_F000MBP in that branch. I take these to be the depth calculations for the two layers, and I still need to confirm that against their bodies. I'd rather reuse them than compute depths inline, so the rounding stays in one place. I keep the calls inside the isUserModifed check so that user-entered values aren't overwritten.

The existing test already asserts the 1800 diameter. I'll extend it to check both layers. The expected depth should be the volume divided by the area, rounded to 2 places with MidpointRounding.AwayFromZero. I'm assuming that matches how the depth methods round, and I still need to check it.